The system service's request methods (static data, device list, status list, event list, device procedure list, cold and warm boot) do nothing today. Each one reports success with request id 0, and no answer ever comes back. Clients need these requests to reach the server and have their results delivered through the system callback.

Right now GetStaticData, GetDeviceList, GetStatusList and the other system request methods only set lRequestID to 0 and return TSR_SUCCESS. The server has no operation names for them, so a request could not be routed even if one were sent. I'm adding GET_STATIC_DATA, GET_DEVICE_LIST, GET_STATUS_LIST, GET_EVENT_LIST, GET_DEVICE_PROCEDURE_LIST, SYSTEM_COLD_BOOT and SYSTEM_WARM_BOOT at the end of FUNCTION_TYPE. Appending them keeps the existing member values unchanged. Each method then builds a RequestData and sends it through m_objManageServer.ExecuteCommand, which fills the request id. Any arguments go into a serialized GetData query.

Some answers carry a status data set inside ResponseData, and the data contract serializer rejects types it does not know. So ResponseData needs a KnownType for Sybenex.Common.Types.StatusUpdateDataSet. The server side handling probably needs work as well.

Tests should check three things: a non-zero request id comes back, the callback answer matches that id, and a serialization failure returns SERIALIZE_FAILED.